The column-wide HP change in the Buff manager repeats the same grid check and heal-or-damage branch twice, once for characters and once for monsters. Any fix to one copy can easily miss the other. The two loops should share one code path, and the healing and damage results should stay as they are for both kinds of unit.

Today the method loops over 角色管理器.Instance.characters and then 魔物管理器.Instance.akumas. For each unit it skips it when CurrGrid is null or the column predicate rejects CurrGrid.Point.x. Otherwise it calls Treat with max HP times rate when rate is positive, or HpRelease with the negated product. Only the max-HP field differs between the two copies: actMaxHp for characters, maxHp for monsters. Units share no common base type I can rely on here, so I'll pull the logic into a private static helper. It takes the grid, the already computed amount, the column predicate, and the unit's Treat and HpRelease as Action<float> delegates.

One subtle shift: the helper branches on the sign of the amount, not of rate. For positive max HP that is the same. If max HP is zero and rate is positive, the call goes to release with zero instead of treat with zero, which should be harmless. I need to check that the file imports System for Func and Action, and that the column parameter's type matches Func<float, bool>. A test should confirm that positive and negative rates still heal and damage both unit kinds, and that units off-grid or outside the column are untouched.